The client-wise summary with the "Across exchange" instrument option does not count a company's trades on its other exchanges, so client and branch/group P/L totals come out short. The exported instrument-wise report's "Asset Total" for MTM at asset close is also badly inflated. Both reports need correct totals so users can trust them.

When the client-wise summary runs with the ACROSS checkbox (chkinstrutype$3), it probably still limits rows to the exchange the company is viewing, so a client like Deepa Mehta loses P/L from the company's other exchanges. I need to widen the query to every exchange the company trades on when ACROSS is ticked, and keep the normal exchange filter otherwise. Otherwise it is easy to double-count or drop whole groups. The branch/group total has to be built from the same widened rows so it agrees with the client lines. A test picks group 2 and checks 1,100.00 for Deepa Mehta and 4,200.00 for "Branch/Group Total :" under "Total P/L (Instr.Close)".

Separately, the export's "Asset Total :" row gives 619,000.00 for "MTM (Asset.Close)", and the existing test asserts that number. The figure looks like a closing price being summed or scaled at the total level rather than the per-contract MTM values. "MTM (Instr.Close)" at 9,000.00 looks right. So I'll make the asset-close total sum the row MTMs the same way. I'll correct the expected value to 3,000.00 and leave the instrument-close assertion unchanged.